Several test classes each carry their own private copies of the same small helpers: one that reads a tweak's static config entry, one that sets a config value for the length of an action and restores it, and one that puts a state onto a body's state machine. The copies have drifted. Some look up the owning type by a string name, some take a type, and one builds the state itself. I want a single shared set of these helpers that every test class uses, so the tests read alike and a fix in one place reaches all of them.

This test class keeps three private helpers that other test classes also define. Entry<T> takes a type name as a string, resolves it with AccessTools.TypeByName and reads the static ConfigEntry field from it. With<T> sets the entry's value, runs the action, and restores the old value in a finally block. Enter<T> has a new() constraint: it creates the state itself, finds the body's EntityStateMachine or adds one, and calls SetNextState. The other classes hold near-copies with different shapes. One Entry takes a Type, one prefixes a namespace onto the string, and one uses plain reflection with NonPublic and Static flags. Their Enter helpers take a ready-made state, and at least one calls SetState where the others call SetNextState.

The shared static class will offer Entry<T>(Type, string), With<T>, a default Body, and Enter<T>(CharacterBody, T). Its Enter adds a state machine when the body has none and calls SetNextState. I choose the Type-taking Entry and the instance-taking Enter because half the Entry copies and every other Enter copy already use those forms. The instance form also lets a caller set fields in an object initializer before entering, which the LorviTo tests do with baseDuration. A new()-constrained Enter could not do that. Keeping two overloads would bring back the drift this work is meant to remove. With a using static import, the call sites stay short.

In this file, the Entry calls change to wrap the string in AccessTools.TypeByName, for "SelsaNex.BlightRefresh" and for "SelsaNex.FrenziedLeapDamage". I do not switch these to typeof as the LorviTo tests do. I have not confirmed that the test project can reference those SelsaNex types directly, so looking them up by name keeps today's behaviour. The Enter<Bite>, Enter<ChainableLeap> and Enter<BaseLeap> calls become Enter(body, new X()). Both versions construct the state with its parameterless constructor and hand it to the same machine lookup, so the tests should not behave differently.

I keep this class's own Body helper. It does more than the shared one: it also adds a CharacterMotor and a SkillLocator, and the leap tests set motor velocity. It takes the same three parameters, without defaults. A method declared in the class should be found before the statically imported one, so these calls should still reach the local Body. I still need to confirm this compiles without an ambiguity error. The other files follow the same pattern: they drop their private Entry, With and Enter, and their call sites adapt. LorviTo uses typeof. One class had used SetState, and I need to check that its tests still hold with SetNextState. That file also has a WithConfig helper that binds through the fixture, and I need to see how it fits with the shared With. The Type-based Entry uses AccessTools.Field. That should still find the private static fields the BindingFlags version found, but I should check it.

Edge cases are few. With must still restore the value when the action throws, because an Assert failing inside the lambda must not leak a changed config value into later tests that share the fixture. If TypeByName returns null for a misspelled name, AccessTools.Field returns null and the GetValue call fails at once. That is the same failure as before, only surfacing in a different frame.

No new behaviour needs testing here. The check is that every existing test in these classes still compiles and passes unchanged, for example the blight timers of 5, 5, 5 with refresh on and 5, 2 with it off. The frenzied-leap self-damage toggle should still leave health at 100. Those assertions confirm that the helpers read and restore the same entries and enter states the same way as before.